In the gun store panel, guns that should show as free sometimes display a number instead of "FREE", because a later branch of the display code sets the price label again. Also, pressing upgrade with gold or diamonds on a gun that is already at its maximum level still counts toward the "upgrade a gun" task, so players can finish that task without upgrading anything. A free gun should read "FREE", and the task should count only upgrades that actually happen.

When the panel fills in a gun's price, the free case hides the diamond and gold icons and sets price.text to "FREE". But buyPrice keeps whatever value it had. Further down, the branch with no discount hides oldPrice, sets price.text to buyPrice, which replaces "FREE" with a number, and then hides disCountImg. I want the free case to set buyPrice to 0 as well. The no-discount branch will then write the number only when buyPrice is above 0. This keeps the label as "FREE", and any later code that reads buyPrice, probably the purchase path, sees a price that matches the label. I prefer a guard on the value to adding a separate "is free" flag, because buyPrice already carries that information once it is 0. I still need to check how the discount branch behaves for a free gun.

In the same selection code, curGunMessages is set to a new Text array sized to guns[i].gunMessage.Length. Creating a new array every time a gun is selected throws away any Text references it held before. I plan to drop that line. Before I do, I need to check where curGunMessages is filled and read, to make sure nothing depends on it being recreated for each gun.

In both the gold and diamond upgrade handlers, TaskManager.instence.curUpgradeGunNum++ runs as soon as the player can afford the cost, before the check curGunLevelNum < gunMaskLevel. A gun at the level cap therefore still increases the task counter, even though no currency is spent and no level is gained. I will move the increment inside that check in both handlers. A test should pin down that pressing upgrade at the cap leaves the counter, gold and diamonds unchanged, and that a real upgrade increases the counter by one.